Maps do not load correctly on machines whose locale uses a comma as the decimal separator. A saved coordinate such as "4.5" is read through the current culture, so objects land in the wrong place or the load fails, depending on the user's regional settings. Saved maps should read the same on every locale. Separately, start positions only get their optional flip flag right when the flagged records happen to make the list length a non-multiple of 3. A list that mixes flagged and unflagged start records should place and flip every record correctly.

Almost every loader in GenerateCell splits a '='-separated list and calls float.Parse on the x and y fields, and a few also parse a z or a rotation. Some loaders also parse sub-entries the same way. None of these calls passes a culture, so they use the thread's current culture. On a de-DE machine the decimal separator is a comma, so "4.5" is either misread or rejected. Maps are written with a dot, so the saved data does not match how it is read back. The old comment on the first loader already admits this.

The fix is to give each float.Parse over map data CultureInfo.InvariantCulture. I could instead set the current culture once at startup. That would hide the problem, but it changes formatting for the whole game, UI text included, and it relies on startup order. Passing the culture at each call keeps the fix where the data is read. I leave the int.Parse calls (n, d, and the animator index in the shared helper) as they are, because the fields they read are plain integers. The shared placement helper in the other GenerateCell part gets the same treatment for x, y and the turned rotation, so every path that reads map coordinates agrees.

The start-position loader has a second fault. It steps i by 3 and decides whether a record carries a flip flag by checking a.Length % 3 != 0 across the whole list. That is a property of the list, not of the record. With three flagged records the length is a multiple of 3, so no flag is read and every field after the first flagged record shifts. With one flagged record and others unflagged, every record is treated as flagged. The check needs to be per record. A record is flagged when the field after its y exists and parses as a bool. So I test i + 3 < a.Length together with bool.TryParse on a[i + 3]. This keeps old saves readable without a format change. The body that reads flip presumably also advances i past the extra field, and I need to confirm that still holds, because the stride of 3 relies on it.

Edge cases. The bounds check stops a flag lookup past the end of the last record. A record name that is literally "true" or "false" would be mistaken for a flag. That is probably not a real name, but it is worth keeping in mind. A trailing empty entry cannot be mistaken for a flag, because the split already removes empty entries. Loops that only guard i < a.Length still throw on truncated lists, the same as today.

The other changes are separate. The mini-map's looping pulse tween is never killed when that view exits, so it leaves the player marker scaled after the map closes. Keeping the sequence and killing it in OnExit fixes that, and the level-flow test can check that the marker's scale is unchanged after the map closes and time passes.

For this file, the test should switch CurrentCulture to de-DE, load a startPos list that mixes a flagged record, an unflagged one and another flagged one, then restore the culture in a finally block. It should check that the start children sit at x of 1, 4.5 and 6 with flipX true, false and false. That pins down both invariant parsing of a fractional value and per-record flag detection. The hidden-coin assertions in the same test keep covering the existing hide behaviour.